The comments on the stock-transfer service interface are full of internal tracking labels like "STC-T05", "STC-T16 (#3)", "weak #4", "(MIXED)" and "orchestration build". Anyone reading the interface without that planning history learns nothing from these tags, and they push the real description of each method aside. Please clean the comments so each one simply says what the method does, keeping the useful behavioural notes such as the route names, the mid-route-only redirect and the emptiness-gated skip. Method signatures and behaviour must stay exactly as they are.

The interface `IStockTransferService` groups its methods under banner comments. Every banner starts with a work-item code such as STC-T04, STC-T05, STC-T06, STC-T07, STC-T08 or STC-T13. Some carry extra qualifiers: "STC-T05 continuation", "STC-T07 (MIXED)", "STC-T08 orchestration build", and on the XML summary for `SkipWaypointAsync`, "STC-T16 (#3)". The class-level summary also says "(weak #4)". None of these mean anything to someone who only has the code. They date the comments to a planning scheme and make each line read like a progress note rather than a description.

The fix is to remove the labels and keep the descriptive text. Most banners should then begin with a capitalized verb phrase: "Create the header…", "Clone + wipe the pipeline…", "Mark a single line failed/canceled/goodPick." Four banners need more than deleting a work-item code, because the prefix carried a qualifier too. "STC-T07 (MIXED): StartTransferAtWaypoint = ArriveAtStopAsync." becomes just the mapping sentence. "STC-T08 orchestration build: per-line whole-line inventory destination." becomes "Per-line whole-line inventory destination." The same applies to the per-stop delivery note log banner. "STC-T05 continuation: Picking -> InTransit…" drops to the transition itself.

I am not rewriting the comments more broadly. Phrases like "ONE manager per bead — see method docs" or "lifecycle-parity name" are also somewhat opaque. But they describe behaviour or point at method documentation rather than naming a ticket, and rewording them would need me to confirm the intent in the implementation first. That belongs in a separate pass. The route references, "PATCH /reduce" and "PATCH /waypoints/{waypointId}/status" and "/skip", are useful and stay. So does the transfer.js `updateTransferStatus` mention, the "mid-route only" note on `RedirectLineAsync`, and the full description of the skip-with-reason re-homing behaviour. Only the leading tag of that description goes.

I also considered swapping the dashed banner blocks for proper XML doc summaries, which would surface in IntelliSense. That would change the shape of the file and blur a narrow cleanup, so I am leaving the banner style as it is. The one method summary that is already XML (`SkipWaypointAsync`) stays XML.

Nothing functional changes. Signatures, parameter order, return types and the namespace all stay as they are, so callers and implementations are unaffected. Implementing classes or tests may carry the same STC-T tags in their own comments. Other files may carry the same tags, and I should grep for them to decide whether to clean them consistently. This change, though, is limited to this interface.

There is no behaviour to test. The check is that the project still compiles and the existing suite passes unchanged. A quick search of this file for "STC-" and "weak #" should come back empty afterward, and each banner should still read as a complete sentence.